The level list shares one remembered scroll position between regions that have the same number in different difficulties. If I scroll region 1 on one difficulty, then open region 1 on another difficulty and scroll there, going back to the first one shows the second one's position. Each region of the game should come back to its own last scroll position.

Today the scroll position is stored and read by the in-difficulty region index. `scrollChanged` saves under the field `region`, and the comment there says this matches `getLastViewedLevel`. `Show` reads with `this.region` and also writes the start position with it. The reads and writes agree with each other, but region 1 of difficulty 1 and region 1 of difficulty 2 share one key, so they overwrite each other. The fix is to key every read and write by the total region number. In `scrollChanged` I compute it with `Config.GetTotalRegionNr(difficulty, region)`. In `Show` I use `regionNr`, which is probably that same total number worked out earlier in the method. All three call sites have to change together, or a save and a read will use different keys again.

I still need to check whether any other caller passes the in-difficulty index to `getLastViewedLevel` or `setLastScrollViewPos`. I also need to check how positions already saved under the old keys will be read now. A test should unlock a region in two difficulties and make the list wide enough to scroll. It should scroll to 0.75 in one difficulty and 0.25 in the other, then return to the first and assert 0.75.